The Revoke Permissions wizard keeps its state in fields named fyr, fxq and fxp. Nothing in those names says what they hold: the permission-manager selection object, the current wizard step and the last step. The step-navigation and closing logic, and the comments that explain it, are therefore hard to follow. Anyone changing step handling first has to work out what each name means. I want these fields to have names that describe their role, and the comments to match. The wizard must behave exactly as it does today.

The wizard form holds a PermissionManagerinfo in fyr. Callers set it through the write-only ManagerSelectionInfoObject property. The form reads and writes it in several places: IsDialogCancelled in FormClosing and cmdClose_Click, ReportKey in Load, and ReportKey again in SetMultilingualText. Load sets fxp to 6 as the last step and fxq to 1 as the opening step. The Next handler, cmdCancel_Click, validates the step held in fxq and moves fxq forward only while fxq < fxp. Every banner-text routine branches on fxq. The names themselves are the whole problem. Even the comments have to say "fxq is the current step" before anything else makes sense.

My plan is a pure rename. fyr becomes _permissionManagerInfo, fxq becomes _currentFrame and fxp becomes _finalFrame. I pick "frame" over "step" because the page-switching code speaks of frames ("the first frame", "the method frame"). I could leave the fields alone and wrap them in descriptively named properties, but that adds indirection, and both names stay in circulation. I could also rename every odd identifier I come across, such as fzq, hpy, ZXfcp, LR5v1, or the Next handler named cmdCancel_Click. That would widen the change and make it harder to review. These three fields carry the wizard's core state, so I limit the change to them.

The rename has to reach everywhere the fields appear. In this file that covers the property setter, FormClosing, Load, the step-text routines, SetMultilingualText, cmdCancel_Click and cmdClose_Click. Comments that name the fields need the same rename, including the XML doc comment where fxq sits next to &gt;. A stale fxq left in a comment would be as confusing as the original name. The companion part of the class handles page switching. It sets fxq to 5 or 6 depending on RevokeMode, sets fxq = fxp when RevokeMode 0 reaches its last page, compares fxq == fxp to switch captions to Finish and Close, and parses fyr.ReportKey. It has to change together with this file. The field declarations also need renaming wherever they live. I still need to find them, along with any other partial file that might use these fields.

I keep the types as they are. The increment goes through Conversions.ToShort(fxq + 1), which suggests a short field, and I won't touch that cast. The value 6 for the last step, the start at step 1, the ordering where ReportKey is assigned before any read, and the guards (fxq > 0 in the step-text routines, fxq > 1 in SetMultilingualText) all stay exactly as they are. Only the identifiers change.

A rename can go wrong where the compiler does not look. If anything refers to these fields by string, through reflection or serialization, the build still passes but breaks at runtime. I'll search the solution for the literal names before I finish. A local or parameter that already uses one of the new names could also shadow the field without any warning. Searching for _currentFrame, _finalFrame and _permissionManagerInfo should rule that out.

The build is the main check, because any missed reference fails to compile. Behavior needs testing too. The wizard must still open on step 1 with Back disabled, and step 1 must still reject Next when neither revoke radio button is checked. Repeated Next on the last step must not go past it. RevokeMode 0 must jump to the final page with the Finish caption. Cancelling must still ask for confirmation, and answering No must keep the dialog open.